Popup sounds are played with bare numbers like 0, 1, 2 and 3. That makes it hard to tell which menu sound each popup action triggers, and easy to pick the wrong one. Each popup sound call should say by name which menu sound it plays, with the sounds themselves unchanged.

Today BasicPopup calls AudioManager.PlayInGameSFX with raw integers. StartPop plays 2, Close plays 3, and HandleOnPressClose plays 1 while the button is held down. The other popups do the same: button presses use 1, and OK or collection selection uses 0. Nothing ties those numbers to a sound, so a reader has to guess what plays. I'll switch each call to the matching AudioManager.MenuSFXIdx member, cast to int: NEXT for 0, BACK for 1, MAX for 2, MIN for 3. Local constants or a wrapper per sound would also work. An enum that AudioManager already owns keeps one source of truth for every caller, and the cast leaves PlayInGameSFX's int signature alone.

The main risk is an enum value that doesn't line up with the old number. I still need to check MenuSFXIdx's ordinal values so that NEXT, BACK, MAX and MIN really are 0, 1, 2 and 3. The controller-close and callback branches stay the same. A test should confirm each popup action plays the same clip index as before.